In the lobby achievements screen, each time the achievements are shown again, one click on an achievement is handled more than once. Clicking an achievement should trigger its click handling exactly once, however many times the screen has been shown.

The Show method first disables every view in _gradedAchievementViews and _regularAchievementViews. It then sets the data and tooltip on the views in use and calls view.onClick.AddListener with a lambda that calls OnAchievementClicked. Nothing ever removes a listener. The views are reused, so each call to Show stacks one more lambda on the same view, and a single click fires OnAchievementClicked once for every time Show has run. The comment at the AddListener call already states this defect.

My fix is to call onClick.RemoveAllListeners on every view in the loops that reset both arrays, before any listeners are attached. That clears views that end up unused in this call as well. Keeping a reference to each lambda and removing only that one would need per-view bookkeeping. RemoveAllListeners clears only listeners added at runtime. It is fine only if nothing else adds runtime listeners to these views, and that still needs a look. I also rewrite the comment to match the new behaviour. A test should call Show twice, click one view, and assert that OnAchievementClicked runs once.